On FONSE and FOBSE, the scrip filter swaps the symbol's leading part for ShortName. It replaces every place that leading text appears in the symbol, not just the prefix. A symbol whose prefix text shows up again later gets a mangled filter and matches no trades. Only the leading part should change.

Today the filter is built with symbol.Replace(symbol.Split('~')[0], ShortName). String.Replace acts on every occurrence of the prefix, so if the prefix text also appears after the first '~', that later text is rewritten too. The comment even says this. The intent, and the documented example "AB~X" with "CD" becoming "CD~X", is to swap only the leading segment. If the prefix is empty, because the symbol starts with '~', Replace is probably rejected by the framework rather than doing anything useful. Building the result as ShortName plus symbol.Substring(prefix length) changes only the start. It also handles a symbol with no '~' by returning just ShortName, and it handles an empty prefix. Symbols containing "~S:" and other sources still pass through unchanged.

The same Replace pattern is used for other scrip swaps elsewhere: the parallel filter builder and the trade scrip rewrites that use SymbolScripID. I fix those the same way and drop the outdated comment sentences. A test should check that "ABC~ABC" with ShortName "X" gives "X~ABC". It should also cover "AB~X" becoming "CD~X" and a no-tilde symbol becoming ShortName.